When the server answers the end-of-game request for a league or postseason game with an error, the match result screen stays up with no way to leave, so the player is stuck. An error reply should leave the screen just as pressing Next does. The screen should also keep the home and away player results, whether the user's team played at home, and the opposing team's results for later use.

In the network receive handler, the A_LEAGUE_END_GAME and A_POSTSEASON_END_GAME cases call _A_LEAGUE_END_GAME or _A_POSTSEASON_END_GAME. When that returns false they just break. OnEndLeagueGame never runs, and nothing else moves the screen on, so the player has no way out. I'll have the failure branch call OnNextButtonClicked before breaking. That is the exit the player would take anyway, and reusing it keeps the flow after this screen the same as a normal Next press. Building a separate error dialog or retry path would add new states. The success path stays as it is. I should check whether OnNextButtonClicked depends on anything OnEndLeagueGame normally sets, such as a reward or round number. If it does, the error exit may need a guard.

Earlier, where the results are read, playerList holds the home side, outResult1 holds the away side, and flag1 says whether the user's team is home. I'll store these on the instance as m_HomeResult, m_AwayResult and bMyHomeGround. I'll append the opponent's list, outResult1 when at home and playerList otherwise, to m_OtherTeamResult. Because this is an AddRange, I still need to confirm the list starts empty for each match, or it will pile up. Tests should cover both error replies leaving the screen, the success reply still calling OnEndLeagueGame, and the stored opponent list for a home game and for an away game.